In SplineRoad, GetPositionPer and the method that turns a road length into a spline percent each put their result in a temporary local and then return it on the next line. This is noise to read. Return the value directly, and keep the behaviour exactly as it is.

GetPositionPer calls CheckSpline, then stores Spline.EvaluatePosition(percent) in a local named result and returns that local. The length-to-percent loop works out pre from the cell's start and length, divided by the cell count minus one. It then adds Spline.GetPointPercent(i) into a local double named percent and returns it. Neither local is read anywhere else, so each one is just an extra step for the reader. I will fold both into the return statements. I am leaving the pre variable alone because it has its own comment and carries the zero-length guard.

This is a readability cleanup, so I am not adding any new logic. The one thing to check is the type. percent was declared as double, and pre plus GetPointPercent should still come out as a double that fits the return type. I should confirm that GetPointPercent returns a numeric type. Both the zero-length branch, where pre is 0, and the fallback return of 0 keep working as before. A test should check that the positions and percents for the first, a middle and the last cell match what they were before.